The quest tests only go as far as opening a weekday map or entering a battle; nobody checks what happens after a battle is won. Two flows need coverage. First, a weekday quest started from its day button: it should be won, record a clear and one daily attempt, then return to the day's maps with one attempt fewer. Second, editing the party again after a won battle that had a helper: no previously picked unit should still count as selected, and a further swap should work. Both flows should be driven the way a player taps through them.

Right now the weekday tests reach the every-day map by calling QuestMapSelectMng.ClickDayOfTheWeekBtn with an argument of "7", which invokes the manager method directly. The party test picks slots through a TapUnitSlot helper that searches UnitSlot components by their object name, picks a unit by scanning UnitIcon components for m_unitData.name, and picks the helper with TapSlot on QuestFriendSlot. Each of these goes around the button a player actually presses. The party test also stops as soon as the battle scene shows, so nothing after the fight is exercised.

My plan is to reach each control through its object path and listener, for example "DayOfTheWeekBtn7/Button.onClick", "Slot1-1/UnitSlot.ClickSlot" and "FriendSlot(Clone)/QuestFriendSlot.OnClick". A broken binding on the day button would otherwise go unnoticed. For unit picks I will call FormationTests.TapUnit by name. I am assuming it does the same icon click from another test class, and I still need to check that it exists and is reachable. Once every slot tap uses a path, TapUnitSlot and ObjectName have no callers, so I will delete them.

Both new flows need a battle that finishes, so I am adding a WinInAuto helper. It waits for Battle(7) together with a ButtonExtention object, opens the menu, turns on auto, closes the menu, and then runs until ResultDone with a longer 30000 budget. Winning in auto mode keeps the test independent of battle AI details. For the weekday test I set every unit's Exp to 20000 so the party can beat 毎日演習 初級.

The weekday test goes through OpenEveryDayMap, the check button and QuestStart("false"). After the win it asserts that player.Maps[13].ClearCount is 1 and DayOfTheWeekCount is 1; index 13 is probably the every-day map's id. The result screen then shows a level-up dialog and a chapter-open dialog, so I close LevelUpDlg, press GoNext, wait for ChapterOpenDlg.IsShowing, and close that as well. It should end on Quest(8) showing "RemainingLabel: 7", down from the 8 the earlier test asserts, with the map name still listed.

The party test now continues past the battle. I dismiss the CG dialog with "false", press GoNext, wait for FriendText, and send the friend request. I then wait for the quest list and the 1-1 上陸阻止 slot, and open that map's party again. I expect slot one to still show レイカ. UnitIconGroupManager.IconSelected should be false, and the m_unitSelectMng under QuestStartMng should be inactive. If selection state leaked over from before the battle, the next tap could drop a unit into a slot without being asked to. Finally I swap ミサキ back into slot one and wait for her name to appear there, which shows that a fresh edit still works.

Some parts of this are fragile. The "FriendSlot(Clone)" path assumes a single friend entry; that holds here because only one ally is arranged, but the path would become ambiguous with more. The order of dialogs after a win, and whether the CG dialog appears at all, depends on the arranged save data, so these are checked by waiting rather than by fixed frame counts wherever the screen could lag.